When the POS discount setting RetailGlobal.PosDctMax is 0.01, the bank-card payment amount gets rounded down to whole yuan, so 12.37 is charged as 12.00. The 0.01 setting should keep the amount to the fen, so 12.37 stays 12.37 and customers are charged correctly.

In the bank-pay amount trimming, the PosDctMax == 0.1M branch takes amount*100 modulo 10 and subtracts it, which truncates to tenths. That is right. The PosDctMax == 0.01M branch does the same with modulo 100, which drops everything below one yuan. The comment inside the 0.1M block even describes that whole-yuan cut, so it is coded as intended, but it is the wrong granularity for a 0.01 step. The modulus should follow the step in fen. A 0.1 step is 10 fen, so a 0.01 step is 1 fen, which means modulo 1. I'm keeping the same expression form so both branches read alike and only the modulus changes. I'm also correcting the comment. With modulo 1, the branch still drops any fraction of a fen, so an amount like 12.375 would become 12.37.

A test should pin down that 12.37 stays 12.37 at 0.01 and becomes 12.30 at 0.1. It should also check that an amount with sub-fen digits is cut down to whole fen. Related files probably use the same trimming rule and still need a look.